There is no automated test proving that deleting rows from the three breakdown pages of the capture screen actually works: the economic extras page, the differences page, and the extended-total page, which only client 5 uses. When a user ticks a row and deletes it, the row should disappear from the page. When the page is closed, the service's stored total should be recalculated from the rows that remain, and the capture form should show the new sum. Without coverage, a regression in any of these totals could silently leave stale amounts on a service.

The test class already drives the capture screen through a `Programa` harness. Helpers such as `Abrir`, `Run`, `Cliente` and `BaseDatos.Unico` let me open the service screen for a client, type an expediente and answer prompts. Focusing certain fields opens a separate page listing the service's breakdown rows: `Pentry_extra`, `Pentry_diferencia` and `Pentry_xtended_total`. What I want to pin down is the whole delete path on those pages. A ticked row is removed by ELIMINAR. CERRAR returns to the original page. The parent column in `entries` and the form's Entry both reflect the sum of the surviving rows.

I build all the data directly in SQL with a unique suffix so runs don't collide. That covers an arrival time, a failure, a city, a difference motive and an authorizer for the client. It also covers an entry carrying the related fields the screen likely validates when loading an expediente, with totals that match the rows: 450 extra, 300 extended, 70 difference. Each breakdown gets two rows. Extras are 100 and 350, extended folios are 100 and 200, and differences are 30 and 40. Deleting the first row should leave 350, 200 and 40. That assumes the page lists rows in insertion order, which probably holds but is worth a look if the test flakes.

Rather than write three near-identical tests, I loop over tuples of field name, column and expected remainder. Each pass focuses the field, grabs `p.Pagina`, asserts it is not the service page, and counts the CheckBoxes in the visual tree, expecting 2. It ticks the first, clicks ELIMINAR and expects a single CheckBox. Then it clicks CERRAR and asserts the service page is back. Finally it checks both the database value (a decimal, so the expected values are `m`-suffixed decimals) and `FindByName<Entry>(campo).Text` formatted with "0.00". Checking both catches the case where the DB updates but the form keeps the old text, and the reverse.

The awkward edge is the extended-total page, which only appears for client 5. I can't rely on client 5 existing in a test database. I insert it with INSERT IGNORE, then force it to be panel-accessible and active. If its cnt_dx has a space, I rename it, because the `Abrir` selection probably matches by display name and spaces could break the command parsing. I move the entry to client 5 and give that client the same authorizer, since the expediente load likely validates the authorizer against the client. Then I re-read cliente from the DB.

Because the client changes, the program must be reopened for that pass. I dispose the old `Programa`, create a new one, open the screen and reload the expediente, answering SI to the prompt. For the first two passes I reuse the same session. That also exercises returning from one breakdown page and opening another without reloading, which is a realistic user flow. At the end I dispose the program.

I am not changing production code here. If any assertion fails, the gap is in the delete handler or the close-time recalculation of that page, and I will fix it there. The test should stay independent of existing data beyond client 5, which it normalizes itself.